The firmware updater form carries some needless temporaries: a local list that only feeds a loop, and a local copy of an event code that only feeds a switch. The wanted outcome is tidier code that is easier to read, with the updater behaving exactly as it does today.

In RefreshResourceTree, the form clears c_ResourceTree.Nodes and then stores the result of m_Configuration.FindResource() in a local List<Instrument> called o, which is used only by the following foreach. In the progress handler, once e.UserState has been cast to Action.EventArgs, arg.Code is copied into a local Action.Event code, which is used only by the switch. Neither local is reused, so I can iterate over FindResource() directly and switch on arg.Code. The types are unchanged, FindResource() is still called once before the loop starts, and every case arm stays as it is. The only change I can think of is the static type of the loop source, since it is no longer pinned to List<Instrument>. That doesn't matter here because the loop body only sees Instrument.

A matching cleanup belongs in the worker code. There, ReportProgress is passed an AbortException with a redundant (Object) cast, and the argument converts implicitly anyway. This is pure readability work, so I'm not adding new tests. A manual check should confirm two things: the resource tree still fills in, and the Entry and Run log lines still come out the same.